The skinned borderless window cannot be dragged: pressing and moving the mouse over it does nothing. Resizing it leaves stale drawing, because the stretched background bands are not redrawn. The ndSplit property, which gives the background image's cut positions as "Width1,Height1,Width2,Height2", is read-only, so it cannot be set in the designer or from code. The window should move with the mouse when it has no border, repaint fully whenever its size changes, and accept a new split string that takes effect at once. The skinned button has the same gaps and should be fixed alongside.

In ndGuiForm, MainForm_Resize, Form_MouseMove and Form_MouseUp are plain private subs with no Handles clause. As far as this class goes, nothing connects them to the form's events, so they probably never run. The result is that a resize never calls Invalidate, and the drag logic in Form_MouseMove never fires. Even if it did fire, nothing ever sets m_MousePoint or sets m_MouseDown to True, because there is no MouseDown handler. The drag needs a grab point to measure against: grabbed at (10,5) with the cursor now at (15,8), the window moves by (5,3). Separately, ndSplit has only a getter that returns m_Split.GetString, even though ndGuiSplitStructure already has a constructor that reads the same text.

I will attach the handlers with Handles Me.Resize, Me.MouseMove and Me.MouseUp rather than calling AddHandler in a constructor. The subs already live on the form, and ndButton gets the same treatment, so the two classes stay consistent. I will add Form_MouseDown to record e.Location and set m_MouseDown. I will give ndSplit a setter that builds a new ndGuiSplitStructure from the value and calls Invalidate, so the new cuts show immediately. On ndButton the setter calls InvalidateEx, that class's own repaint routine. ndButton also needs its ToolTip created at declaration, because its MouseMove and MouseUp now run and touch m_ToolTipControl.

Edge cases: MouseDown sets the flag whatever the border style, and MouseUp clears it only in borderless mode. Only Form_MouseMove's borderless check keeps bordered windows from moving, and that check still needs a look. I also still need to check how the ndGuiSplitStructure constructor treats malformed or empty strings, since the designer can now pass any text. Tests should pin four things. Setting ndSplit reads back the same string. A resize triggers a repaint. A borderless form moves by the offset from the grab point. A bordered form does not move.